Generating and compiling migrations at runtime does not work from a plain setup. A context registered with the library's AddDbContext extensions cannot resolve IMigrationCodeGenerator or IMigrationAssemblyCompiler from the container. Compiling can also fail when the process has not yet loaded netstandard. On Oracle, the script that inserts a history row with a snapshot comes out malformed. I want a registered context to be able to generate migration code into a folder and compile it into a loadable assembly. SQL Server and Oracle should script their history tables and snapshots correctly, and tests should cover all of this.

The migration tests only cover PostgreSQL seeding and applying migrations. Nothing exercises the path where migration code is written from the current model and compiled with Roslyn. Nothing checks what the other providers produce for the history table either. Following that path, the first problem is registration. Both AddDbContext overloads only call TryAddScoped for Reference<>. The name generator, the code generator and the assembly compiler are never registered, so GetRequiredService fails for them.

I could register these three services in each overload. Since both overloads already share one line of setup, I'd rather pull it into a single private helper that both call. It adds Reference<> plus the migration name generator, code generator and compiler. I keep TryAddScoped so anything the host registered earlier still wins. Scoped lifetime matches how the context itself is resolved in the tests.

The second problem is in MigrationAssemblyCompiler. It finds the netstandard reference by scanning AppDomain.CurrentDomain.GetAssemblies() with Single. That only works if something has already pulled netstandard into the process. In a fresh test host it probably hasn't, and Single then throws. Loading it by name with Assembly.Load(new AssemblyName("netstandard")) resolves it whether or not it was loaded before, and gives the same Location for the metadata reference.

The third problem is in the Oracle history repository. It builds the snapshot literal by calling GenerateSqlLiteral on the byte-array mapping and stripping quotes. It then splits the result into chunks and wraps each chunk in HEXTORAW('...') inside DBMS_LOB.APPEND. If the provider's literal already carries its own HEXTORAW wrapper, which is probably the case, the output is HEXTORAW('HEXTORAW(... and the split can cut through that prefix. I'll produce the raw hex myself with Convert.ToHexString instead, because the chunking code only wants hex digits. A null snapshot becomes an empty array, giving an empty string. How the split and append loop behave on an empty string still needs a look.

For tests, I'll add a PostgreSQL test that builds an in-memory configuration with MigrationOptions values. Those are the name "Shop", a temp code folder that I clear first, a sub-namespace, an assembly name and an assembly path. The test runs generation and then compilation. It asserts that a file ending in "_Shop1.cs" exists, and that the compiled assembly loads and holds exactly one Migration subclass named Shop1. That pins down the DI registration, the naming and the netstandard fix together.

A second, theory-style test covers SQL Server and Oracle with connection strings that point nowhere, since only scripting is involved. For each provider it checks three things. The history create script mentions Snapshot. The generated migration script creates the Notes table and includes the 20240101000000_Notes id. An insert script for a compressed snapshot contains that snapshot's hex, compared case-insensitively to allow for either casing. It also asserts the script never contains HEXTORAW('HEXTORAW.